In the code that loads discount records, the local variable holding each new DiscountInfo is named WeekInfo. It is PascalCase, which reads like a type or property, and it names something the object is not. Give it a name that matches what it holds, with no change in behaviour.

Inside the nested usings, each record is built by writing fields into a memory stream through SetFields. A DiscountInfo is then made from the stream's bytes and kept in a local called WeekInfo. Its _roomNames is set to a comma-separated list of resolved room names when rooms are listed explicitly, otherwise to an empty string. The object is then added to InnerList. The name WeekInfo is probably left over from similar loader code. With its capital letter it also looks like a member or type, which makes the block harder to read.

I'm renaming it to discountInfo, camelCase like a local and matching its type. Every use sits within this one block: the construction, both _roomNames assignments and the InnerList.Add call. So this is a local rename with nothing to change elsewhere. Behaviour stays the same, and any existing tests of this collection's loading should pass unchanged. No new test is needed.